Sensor hits are not being confirmed by the judge. When the sensor records a hit, it stores it in the scorer's list under the protector that was struck. For the blue list that means RedBody/RedHead. MatchPortPara.8 then compares that list against SENSOR_BLUE_*_SCORE, which currently equals BlueBody/BlueHead, so body and head hits never match. The red side has the same problem in reverse. Sensor body and head scores should meet the judge confirmation just as the simulator's do, without the simulator breaking.

In the DeviceType enum, SENSOR_BLUE_BODY_SCORE and SENSOR_BLUE_HEAD_SCORE currently alias BLUEBODY and BLUEHEAD, and the red sensor names alias REDBODY and REDHEAD. The sensor path (MatchPortPara.2/.3) stores the protector that was struck, which belongs to the opponent. A blue scorer's entries are therefore RedBody/RedHead, so the comparison in MatchPortPara.8 against SENSOR_BLUE_* cannot succeed for body or head. My fix is to swap the aliases: SENSOR_RED_BODY/HEAD_SCORE become BLUEBODY/BLUEHEAD, and SENSOR_BLUE_BODY/HEAD_SCORE become REDBODY/REDHEAD.

The other option is to change what MatchPortPara.2/.3 store. I'm not taking it, because the stored value appears to be meaningful as "which protector got hit", and it probably feeds other code that still needs a look. Fixing the alias keeps the storage side as it is.

The punch aliases stay unchanged. SENSOR_BLUE_PUNCH_SCORE is still BLUEPUNCH and SENSOR_RED_PUNCH_SCORE is still REDPUNCH. The simulator's TYPE_* aliases, Chest/Body/Vest, and TYPE_RED_*/DEVICE/Belt are also untouched, so HardwareSimulatorWindow.7 should keep matching.

I'll update the doc comment to explain the cross-side convention. The test should pin each SENSOR_* head and body name to its opponent-protector value, and each punch name to its own side's punch value. It should also pin the simulator's TYPE_* equalities. Finally, it should check that within one list (RedHead/RedBody/Blue, BlueHead/BlueBody/Red, Chest/Body/Vest) head, body and punch stay distinct, so the swap can't collapse two score kinds into one value.